The party panel no longer compiles against the current shared APIs. The group data, the network helper and the top-menu panel enum have been renamed elsewhere in the project, but this panel still uses the old names: the group's win count, result state and matching flag, the helper's service accessor, and the PvE tab value. The panel needs to read the same group data and take the same actions under the current names, so that the project builds again. It should keep showing the win count, the countdown and result state, the find-battle button and the tab switch.

Today the panel reads several members of Global.Group.groupData that other code has renamed: WinCount for the party win label, ResultState in both the countdown label and the panel-state setup, and MatchingState to pick the invite (blue) state and to hide Button_FindBattle. It also calls QUseNetworkHelper.service.SendGroupInfo_tapActive, and in OnEventClick it sends TopMenuEvent.TopMenuPanelType.PvEPanel. The other files show the same kind of renaming across the project. The network helper is now used through QUseNetworkHelper.Get, and the panel-type enum now has values like MODE_HANGER in place of Raid and Production. So this file probably fails to build until it follows along.

The fix is a rename at each use, not new logic. The win label keeps its check, greater than zero picks ID_FIND_PARTY_58 with the value and otherwise ID_FIND_PARTY_41, but reads WinScore. The result checks keep the test "equals 0 or EndTime is earlier than now", using EndDate. The invite branch and the FindBattle visibility use Applied. The tap-active request goes through QUseNetworkHelper.Get. I would rather map each old member onto its current name than add wrapper properties with the old names on the group data. Old names would leave two spellings of the same data, and the other files clearly move callers to the new names instead.

The mappings I most need to check are the ones where the name changes meaning. ResultState to EndDate is not obviously the same thing. Before, a zero result state forced the Result state and the "00:00:00" label. Now a zero EndDate does it, which probably means "no end date set". I want to confirm in the group data class that EndDate really is zero in the cases where ResultState used to be. If it is not, the panel could drop into Result early or never reach it. Likewise, Applied should be true exactly while the group is waiting for a match, since it decides both the blue invite panel and whether FindBattle shows next to IsMax().

For the tab change I need the enum value that now stands for the old PvE destination. MODE_FORMATION looks like the closest fit, but the receiver handles OnTabChangeRequest, so I should check that it still opens the screen this button is meant to open. SendMessage will not flag a wrong value at compile time. Any other users of the old groupData names or the old enum values elsewhere also need the same update. The compiler will catch those except where a value is only passed through SendMessage.

A test should check a few things. The win label shows WinScore when it is greater than zero and the fallback text when it is zero. The panel goes to the Result state with "00:00:00" when EndDate is zero or EndTime has passed. FindBattle shows only when the party is full and not Applied. The event button switches to the expected tab.